The car bill entry page (TMSCarBillRecNew.aspx, opened with MainKey) cannot show or save most of a truck car bill. Car code, drivers, addresses, distances, meter readings, fuel and notes should load from TrkCarBill and be written back when the page is saved.

The business object for a car bill in the AWTruckMain namespace carries only a few columns today, such as CarBillType, CarBillOpType and LocLoadNo. The car bill entry page needs the rest of the TrkCarBill row. Without properties for those columns, the object probably cannot carry CarCode, DistanceStd, DistanceReal, LoadAddress and the like between the page and the table. I am adding one property per column, named exactly after the column, because the SysBusinessObject base probably maps by name. String properties default to "" and number and date properties keep their type defaults, which matches the properties already on the class.

The page itself still needs a look, so that it binds txtCarCode, nmDistanceReal, txtLoadAddress and the other fields to these properties. Saving must not overwrite a column the form leaves alone. The test should open a bill with CarCode A123 and DistanceStd 12. It should check that A123 shows, then post B456, 15.5 and Yard, and confirm CarCode and DistanceReal change while DistanceStd stays 12.